The DbCore code spells out fully qualified type names such as Cadmatic.CMatrix inline, which makes signatures noisy and hard to read. Refer to these types by their short names. Behaviour and the public API of the matrix lookup must not change.

GetMatrix takes an element Guid and looks it up in the matrixes dictionary. It only does so when the dictionary is non-null and has entries. On a hit it wraps the stored byte array in a new Cadmatic.CMatrix. Otherwise it returns null, and it never triggers a load. None of that logic changes. I am only replacing the qualified Cadmatic.CMatrix with CMatrix, both in the return type and in the constructor call. This matches the cleanup going on elsewhere, such as AppFlagType no longer being written with its full DbCore.Enums path. For the short name to resolve, the file probably needs a using for the Cadmatic namespace, and I still need to check that its header has it.

The risk is ambiguity. If some other type named CMatrix is visible in this namespace or through another import, the short name could bind to the wrong type or fail to compile. I have to make sure it resolves to the same Cadmatic type, so callers see an identical signature. A test should pin down three cases: a known element returns a CMatrix built from its stored bytes, an unknown element returns null, and an empty or missing dictionary returns null.